A task group whose schedule starts more than a month in the future should still be shown as waiting, with its next run time equal to the schedule's start date. Nothing currently guards this case, so a regression in long countdowns could go unnoticed.

The existing tests in this class cover the automation history (PobierzDlaGrupy by group Guid in either case), but none check how GrupaZadan behaves when the first run is far off. With a start date more than a month ahead, the delay until the first run is probably longer than a single timer interval can hold, so I want this case pinned down. A group given such a start should report the first run as NastepneWykonanie and stay in the waiting state (CzyOczekiwanie). It should not throw, fire early or drop out of waiting. I'm adding a test only, without changing production code.

I build a DefinicjaGrupyZadan with Harmonogram.DataOd set 40 days from today and wrap it in GrupaZadan with null dependencies. Then I call UruchomWedlugHarmonogramu. I compare NastepneWykonanie against Harmonogram.GetDataPoczatkowa() rather than a hand-computed date, so the test follows whatever the schedule treats as the first run. I also assert CzyOczekiwanie. ZatrzymajHarmonogram goes in a finally block so no live timer outlives the test, even when an assertion fails.